When a flying attack effect is created for a caster that has already left the map, the effect is still pulled from the pool and launched from wherever the pooled object happens to sit. This shows a stray projectile in the wrong place. A flight whose caster is gone should show nothing and should report itself complete right away, so whatever waits on it carries on.

At present TheInit looks up the owner in DisplayMap.mLayerMid. If the lookup returns null, it skips only the position setup. It still fetches a pooled Effect from GameMsgReceive.AttackEffectGetPoor, parents it under Global.mGameReceive, and goes on to set up the sprite and mMapFly. The flight then runs from the stale localPosition the pooled object kept, and TargetTransform is never set. I can't place the flight in any sensible way without a caster, so I'll return from TheInit before taking anything from the pool. That leaves Effect null.

The other half of the fix is in start. mFly is probably never set up on this path, so calling mFly.start() would fail or do nothing useful. When Effect is null, start should call dispatchComplete(null) and return, so whoever listens for completion isn't left waiting. I still need to check that other overrides in this class, such as per-frame updates or cleanup, cope with Effect, mMapFly and mFly being null. I should also check that nothing tries to return a null Effect to the pool.

A test should cover two cases. When the owner ID doesn't resolve, no pooled object should be taken and completion should fire once, from start. When the owner does resolve, the flight should start from the player's localPosition, as it does now.